The inpatient Y-count upload test in ExportJobTests checks two unrelated things: how a picked quarter maps to dates, and that the upload counts each day of a date range. The quarter-mapping rule should get its own test, so each failure points at one cause.

Today InpatientYCountUploadCountsEachDayOfTheQuarterPicked sets BungiControl1's year to 2024 and quarter to 1, then asserts that StartDate and EndDate become 2023-12-15 and 2024-03-14. Only after that does it set its own range of 2024-01-01 to 2024-01-02 and click upload. The quarter check never feeds the upload assertions, because the range is overwritten. So a broken quarter rule fails an upload test, and the name promises a quarter that the upload never uses.

I'm moving the quarter mapping into RulesTests as QuarterOneStartsOnTheFifteenthOfDecemberBefore. There it checks quarter 1 and, for an end-of-year bound, quarter 4 (2024-09-15 to 2024-12-14). In this file I rename the test to say it counts each day of the range and keep only the explicit two-day range and the upload. Its expectations after ClickUpload stay as they are.